On the settings page, pressing Save when no app settings are stored yet fails on the missing settings instead of sending the switches. Save should send the switches as they stand and store the result, so a first-time player's choices are kept.

Right now, when appSettings is null, the page leaves the switches at their defaults, and SaveButtonPressed then compares the sound switch against appSettings.sounds first, which fails on the null. The response handler also writes straight into jalvariaApplication.appSettings, which would fail too, and it reads the switches again at that moment, so a toggle made while waiting is stored as confirmed even though it was never sent. I'll guard the unchanged-comparison with a null check so a missing record always counts as a change. In the handler I'll create a fresh AppSettings when none exists and copy the values from action.appSettings, the settings actually sent. Toggles made during the wait then differ from the stored values and go out with the next Save. The comment in the setup code that says Save would fail also needs updating.

The test clears App.appSettings, reopens the page, flips notifications and presses Save. It then runs until appSettings is set and checks that both player.settings.notifications and App.appSettings.notifications are false, and that no errors were logged.